In the clock tile, the date-and-weekday line is not in its intended spot beneath the large time. Its vertical position follows the header-bottom value, so it can collide with or drift away from the time and the lunar line under it. It should sit in a fixed place between them.

Right now the date string, the formatted "M月d日" plus the Chinese weekday, is drawn into a rectangle whose top is contentTop + GeniusHeaderBottom. The lunar line right below it is placed at a fixed contentTop + 65, and the seconds are placed relative to timeY. So the date is the only row in this block tied to the header constant. Whatever GeniusHeaderBottom holds, which probably marks where a header ends elsewhere in the tile layout, it does not follow the time's layout here. That makes the date overlap or float away from its neighbors.

I'll set the date's top to a literal contentTop + 47, which matches the style of the lunar row's fixed offset. With an 18-pixel-tall rectangle, the date runs down to 65, exactly where the lunar line starts, so the rows stack without overlapping or leaving a gap. The x position (GPad), the width of 170, and the alignment stay the same. GeniusHeaderBottom may still be used elsewhere, so I leave it alone. A visual check should confirm that the date sits under the time digits and directly above the lunar text.